When a PV list download fails partway, for example because a grid cell is empty, the app gets stuck. The splash window stays open, the progress bar stays visible, and the PV simulation grid panel stays disabled. The user cannot recover without restarting. A failed download should instead show the error in a message box and return the screen to a usable state.

Today the download routine holds the session lock inside a try/finally. The finally only calls GlobalVariable.LockSession.Set(). Hiding pgbDownPVSIM, re-enabling panOperationPVSIMGridView and disposing the splash form all come after the finally block, so an exception skips them. An empty cell probably throws while the row values are converted, and nothing catches it. The user never sees the message, and the splash and the disabled panel stay up. I'll add a catch that shows ex.Message in a MessageBox. I'll also move the UI restore and form.Dispose() into the finally, so they run on success and on failure alike. A catch alone would not be enough: an exception from inside the catch, or any other path that leaves the try early, would still skip the cleanup. A finally guarantees it runs.

The test runs a good download first, then sets a cell in row 1, column 2 to null and clicks download again. It checks that the splash and then a MessageBoxForm appear, in that order. It closes the message box and checks that the panel is enabled and no frmSplash is left open. The steps after that, which delete a row and download again, confirm the window still works.